The faction mission screen opens other windows with bare numeric IDs: help, buy event item, normal reward, and returning to the faction scene on close. These numbers are opaque, and nothing catches it if an ID changes or is mistyped. The screen should refer to each window by its named identifier, as other modules are being moved to do, and behave exactly as it does now.

Right now this class calls WindowManager.ToggleView with 7200 for the faction-mission help, 6743 for buying an event item, and 6741 for the normal reward. OnClose hides the window and then calls ShowWindow(6706). Nobody reading these can tell which window each number means. Other modules in the same sweep, such as world boss, faction tech and consume activities, already switch to named WindowType members like WINDOW_COMMON_HELP and WINDOW_RECHARGE. That suggests the WindowManager overloads accept that type. Keeping raw ints here would leave this screen as the odd one out.

I map each number to its constant: WINDOW_COMMON_HELP, WINDOW_FACTION_BUYEVENTITEM, WINDOW_FACTION_NORMAL_REWARD and WINDOW_FACTIONSCENE. I still need to check that each constant's underlying value equals the old literal, so no window changes. This file uses the short WindowType form without the Constant. prefix some other files use, so I should confirm a using directive or the namespace resolves it. The arguments, the resetTime >= 0 && eventId != 0 guard and the background-audio reset stay as they are. A quick test is to check that each enum value casts to the old number, and to open each of these windows from the screen.